The GetFocusOnField script part hands its base constructor a script-part enum and a ScriptPartEnumValues entry, and it builds its unparse name prefix from an enum acronym lookup. It should stop depending on that lookup, while its auto-named unparse output keeps a readable name.

Today the constructor passes Enums.ScriptParts.GetEnumFromEnumPartValue(Enums.ScriptParts.GetFocusOnField) and GetFocusOnFieldScriptPart.ScriptPartEnumValues.GetFocusOnField to FunctionBaseScriptPart. UnParseHelperAutoNamePrefix asks Enums.ScriptParts.GetAcronymFromEnumPartValue for the acronym. So this part's identity and unparse naming go through that enum table. Trim and GreaterThanOrEqualTo get the same treatment, and the new string and two-field bases have parameterless constructors, which suggests the whole family is moving off the table. I will make the constructor empty, letting FunctionBaseScriptPart's default constructor run, and return the literal "GetFocusOnField" as the prefix.

The literal may not equal the acronym the lookup used to return. Auto-generated names in unparsed scripts could therefore change, and anything that re-parses them or matches on the old acronym probably needs a look. I also need to check that FunctionBaseScriptPart actually has a usable parameterless constructor. I should search for other uses of ScriptPartEnumValues.GetFocusOnField. A test should unparse a script using GetFocusOnField and pin that the auto-name starts with "GetFocusOnField". It should also check that the part still reports the focused field's name, not the field object.